When the player raises a daughter, the boys never advance with the weeks. The boys' round never closes, and no boys' events come up in the new week. A daughter's playthrough needs the boys' round to end and new events to appear each time the week turns, as the girls do for a son.

In the week-turn handler, buttonclick calls nextRound(null), then reads the new age from week_data for the new Round_current, starts week_player for that round, and runs processEnumerator once the round is at least 1. Nothing in this path touches BoysManager. For a daughter, the boys' per-round bookkeeping is never closed and no fresh events are created. I want the old round's boys work finished while Round_current still names the old week, so OnEndRound goes before nextRound. CreateEvent goes after week_start, once the new week is set up. Both calls sit behind !IsBoy(), because a son uses the girls and must not touch the boys' state.

The save routine in lifeprocess_manager also has to persist BoysDictionary, BoysEvents and the close-friend fields for daughters, or a reload loses them. A test should start a daughter's game, turn a week, and check that the boys' events appear. It should also check that a son's week turn leaves BoysManager untouched.